In the log rotation code, the variable that holds the archive destination path is named `filename2`. It sits next to `filename` and `LogFilename`, which makes the rotation logic harder to follow when reviewing or debugging failed rotations. Please give it a name that says what it holds. Rotation behaviour, archive naming and error messages must not change.

Right now, rotation builds a destination path in LogArchiveFolder. The name is the base `filename` plus a timestamp from DateTime.Now with colons swapped for dashes. If that file already exists, a numeric suffix `_n` is added and incremented until a free name is found. The path is stored in `filename2`. After the stream is closed, the archive folder is created if needed. Then the code deletes `filename2`, moves `LogFilename` there, and sets `moved`. On failure, the path goes into the LogLogError message. `filename2` hides the fact that it is the archive target, and it reads like a variant of `filename` or `LogFilename`. That is confusing in the delete/move pair and in the error text.

I'll rename it to `archiveFilename` everywhere it appears within this method: the initial assignment, the collision loop, File.Delete, File.Move and the LogLogError call. Nothing else changes. The format strings, the loop condition, the PrepareLogStream(!moved) fallback and the message text all stay exactly as they are. The variable is a local, so probably nothing outside the method refers to it, but I'll confirm it compiles cleanly. No new tests are needed beyond the existing rotation coverage. If a test exists, it should still see the same archive names, including the suffixed ones when rotations collide within the same second.